The main mailer window code no longer builds against the current Zaldebex library, and several of its paths act on the wrong message list. Saving a sender or Cc address to the address book should use the message selected in the folder currently shown, not a separate list view. After saving from Cc, the folder status label should refresh its message count for the right kind of folder. The deliver button's tooltip fallback should also work when the tooltip text is unset, not only when it is empty. Without this, the window fails to build or shows wrong data.

In this file, SaveFromMsgAddrToAddrBook counts and reads the selection from this.MsgListView. Every message action elsewhere (DisplayPrevMsg, OpenSeldMessage, MoveCopyMsgToFolder) works through gCurrentFldSet.msgLV, the list view owned by the folder set being shown. So I'll make the address book path read the count, the first selected item and its Index from gCurrentFldSet.msgLV as well. That keeps the early return when nothing is selected and builds the MsgView from the same list the user is looking at. The status refresh after saving checks mode 0 against folder Mode 2 and mode 1 against Mode 5. Going by how the other branch pairs modes, 5 is probably the wrong folder kind, so the Cc branch should compare against Mode 3.

The build side comes from Zaldebex now being referenced as its own namespace rather than nested under mailer. Other files in the window are moving from mailer.Zaldebex to Zaldebex and dropping usings that are no longer available. Here the RichTextBoxExtended import goes. In its place I add an alias pinning FldNodeSet to Zaldebex.FldNodeSet, because the bare name is probably ambiguous among the imported namespaces, and an alias is narrower than qualifying every cast. The same alias goes into the sibling partial files. The Mode checks in those files also flip from != 0 to == 0, which I should keep consistent with how this file reads modes.

ToolTipText can be null, and calling .Length on it would throw. String.IsNullOrEmpty covers both null and empty with no extra branch. The comment about several default profiles still holds, since only the fallback condition changes.

A test should check four things. The address book save uses the selection in the current folder's list. It returns early when no item is selected. The Cc path updates lblFldStat for a Mode 3 folder. The tooltip falls back to toolTipDeliver when the text is null.